Saving from the game's localiser in the editor needs a test against the real shipped localisation assets, not just hand-built fixtures. Save has to write back every language file and the comments file for each shipped language (currently de-CH and en), so editor saves don't quietly drop or skip files that translators rely on.

The existing localisation tests build their own small fixtures and check things like Save being refused outside the editor. Nothing checks that the localiser, loaded from the actual shipped localisation assets, finds every language and writes everything back. I want a test that copies each shipped JSON file from the build output's Assets/localisation folder into a working Assets/localisation folder. It keeps the relative paths, so nested folders such as the comments ones survive the copy. Then it loads a SharedLocaliser through EngineLoop.LoadAsset, calls Save, and asserts that the loaded localisation IDs are exactly de-CH and en, in that order.

To prove that every file was rewritten and not just left in place, I back-date each copy to the year 2000. After saving, I assert that every JSON file under the folder has a newer write time, and I include the path in the failure message. I also require at least one written path containing "comments", so comment files are covered too.